In the DOMAINMODEL C# wrappers, getAttr does not check for a pending native exception after its call, although putAttr and testAttr do. A native error raised while an attribute is read is therefore lost at that point and only shows up later, on some unrelated checked call. getAttr should throw right away, like its sibling methods.

Today Domainmodel_ExternalGeometricModel.getAttr wraps the native result in a non-owning OdRxValue. It takes the pointer from either the SwigExplicit entry point or the virtual one, chosen by SwigDerivedClassHasMethod. It then returns without looking at SWIGPendingException, and a comment there says so. Any exception the native side records during the read stays pending, so a later checked call blames the wrong operation. The fix is to follow the pattern of putAttr and testAttr. I keep the result in ret, then throw if SWIGPendingException.Pending holds, using Retrieve, and only then return. The explicit/virtual split and the false ownership flag stay as they are, and I drop the outdated comment.

The same gap exists in every generated DOMAINMODEL entity. Document, File, Evidence, Certification, ActivityMethod and the others need the same edit. Where one returns the new wrapper directly, it first needs a local. A test should make the native getAttr fail, for example with an unknown attribute name if that raises, and expect the exception from getAttr itself, not from the next call.